The rotary heat exchanger calculation gives wrong results in two ways. First, on a machine whose culture uses a comma as the decimal separator, values such as -5.5 °C are sent to the selection engine in a form it reads wrongly. The results then differ from those on an invariant-culture machine. Second, several outputs repeat the wrong figure. The exhaust-side pressure drop copies the supply side, and the winter and summer exhaust efficiencies are identical. These results must be correct and the same whatever the regional settings, because they feed equipment sizing.

Right now the exchanger calculation builds a JSON-like request by concatenating temperatures, humidities and airflows with plain ToString(). Under a culture such as French, -5.5 becomes "-5,5". Inside a JSON body that comma ends the value or shifts the field, so the engine gets a different input. I'll format every number that goes into the request with CultureInfo.InvariantCulture. I won't switch the thread culture around the call, because doing it per value is local and has no side effects on the caller. The reply parsing probably has the same issue and still needs a look.

The reply mapping also reads the wrong keys. DP2w and DP2s both read "DP1w"/"DP1s", so the exhaust pressure drop always equals the supply one. EtaD2w and EtaD2s both read "EtaD2", so winter and summer get the same value. Each should read its own suffixed key. The rest of the efficiency extracts need the same check.

The tests should pin down both fixes. The first test computes R62 with -5.5/20.5 under the current culture. It then recomputes under a cloned culture with a comma decimal separator and requires the same supply outlet temperature. CurrentCulture must be restored in a finally block. The second group of checks covers the efficiencies. Winter wet supply efficiency must exceed dry, and dry exhaust must exceed dry supply. The winter exhaust efficiency must differ from the summer one. An unequal-flow case, 3000 supply against 2000 exhaust, must show a higher supply pressure drop than exhaust drop.